The IODD import code in the installer is hard to follow because its local variable names say little about what they hold. There is a loop over language files that uses a name half in German ("file1OhneEnding"), a stream called "stream1", "lang1" for a language, "symbol" for both device variants and connections, and "ptm" for the DEVICEINFO parameter. One doc comment also calls the input an "ioddTools Description file" instead of an IODD Description file. I want these names and the comment to describe what they actually are, with no change in behaviour, so that later maintenance is easier and less error-prone.

The import routine reads an IODD file and copies its contents into the device description through devDescTools. It finds the language files next to the main stream and loops over them as "file1". From each it takes the base name "file1OhneEnding" and keeps the last three characters as the language suffix. It registers the file as "IODDLanguageFile" plus that suffix and opens it as "stream1" to pass into ioddTools.AddAdditionalLanguageFile. Later it loops over ExternalTextCollection.Language as "lang1", over DeviceVariant entries as "symbol", and over the physical-layer connections, again as "symbol". It then looks up the DEVICEINFO host parameter as "ptm" and fills its five default elements.

None of this is broken, but the names get in the way. "OhneEnding" mixes German into English code. "symbol" is used for two unrelated types, DeviceVariantT and ConnectionT, and in both loops the real symbol is a property of that object. So "symbol.DeviceSymbol" and "symbol.ConnectionSymbol" read as if the symbol had a symbol. "ptm" gives no hint that it is the DEVICEINFO parameter. The summary comment on Import says "ioddTools Description file", which names a helper object, not the file format.

I plan a pure rename. The new names are languageFile, languageFileBaseName, languageStream, language, variant, connection and deviceInfoParameter, and the comment will say "IODD". I am not restructuring anything, for example pulling the suffix extraction into a helper or merging the language loops. Mixing a behaviour-neutral rename with a structural change would make it harder to confirm that nothing changed. I am keeping "langOut" and "txt", since they already read clearly next to the new "language". In the first loop over ioddTools text, "lang" is a separate variable, and I need to make sure "language" does not clash with it or with anything else in the same scope. It lives in its own foreach, so it should be fine, but I should check that no outer variable already uses that name. The same goes for "variant", "connection" and "languageStream", and for "stream" inside Import, which is a parameter name and must not be reused.

The renames are local, so nothing outside the method should need to change. The lambda in the HostParameterSet lookup keeps its own parameter "o" and does not depend on the renamed variable. The existing comments keep their wording: the one about the "-de" suffix, the one about only the first variant with a symbol becoming the root image, and the note on the fixed DEVICEINFO positions. They describe behaviour, which does not change.

The edge cases stay exactly as they are. The Substring(Length - 3, 3) call still throws on base names shorter than three characters. The null checks on DeviceSymbol, ConnectionSymbol, connectionList and the DEVICEINFO parameter are unchanged, and so are the hard-coded Element indices 0 to 4. I will carry each of these over faithfully under the new names and not fix them in passing.

To guard the refactor, a test should import a sample IODD with at least one language file, several device variants with symbols, and connections with symbols. It should assert that the additional files are keyed as "IODDLanguageFile-xx", "DeviceSymbol_" plus the ProductId, and the connection symbol name. It should also check that DeviceInfo.Image points at "localFiles:DeviceImage" and that the DEVICEINFO defaults hold the vendor id, device id, min cycle time, physics and SIO values. Comparing that output before and after the rename should show no difference.